The per-level setup methods in the Herfei partial class name their locals depari, Shapeh, ChezMamnoe, StoreInfo and jahat. These names say nothing about what they hold, which makes the many level files hard to read and maintain. The locals should have names that match their types, and the comments that mention them should use the same names. Behaviour must not change.

Each level method builds a LevelInfo from a level number string such as "309", a LevelShaper from the tool list, the herf list and the auto-show list, a TagList from the tool list, and an OptionList. It then makes a run of Guide objects and assigns each one to the same variable, so that variable ends up holding only the last Guide. The local names are unclear and unrelated to their types. That is the only problem here, so I am only renaming. I rename depari to levelInfo, Shapeh to levelShaper, ChezMamnoe to tagList, StoreInfo to optionList and jahat to guide. I keep every constructor argument and the order of the calls exactly as they are. I am not merging or removing the repeated Guide assignments. They look redundant, but the constructors probably register themselves somewhere, so removing them could change behaviour.

The comments name jahat, so I update them to say guide. Then they stay correct about which Guides take a third argument and which word indices they cover. The same renaming applies to every sibling level file in the partial class. The locals are method-scoped, so nothing outside refers to them. A build plus a check that each level still loads with the same guides is enough to confirm nothing changed.